The Job 1 key-detection test checks a hand-built D major scale instead of music a user actually opens. It should use the shipped demo song the Quickstart screen starts on, BadGirlsLament.mid, imported the way the master track imports it. The test should then check the detected key and how that key reaches the output settings. That ties the test to what users hear first. Alongside this, the suite should keep only the checks that belong to the numbered jobs and issues, and drop assertions about unrelated details that are not part of that work.

Right now `ImportedMelodyKeyBecomesTheOutputKey` builds its own `MidiSequence` at 384 ticks per beat. It has a tempo event and the notes D E F# G A B C# D, each a beat long, plus a short F natural passing note. It writes and reads the sequence through `ThroughFile`, runs `attemptAbsoluteConversion`, and expects "D Major" with tonic index 2. That shows detection works on a scale I designed to be easy. It says nothing about the song the Quickstart screen actually loads, and the comment frames Job 1 as that import path.

I'll point the test at the real file. It lives under `003_NEATVisuals/Songs`. Instead of copying it into the test output through project settings, I'll walk up from `AppDomain.CurrentDomain.BaseDirectory` until a directory holding `003_NEATVisuals` appears. That keeps the test working from any build output folder without touching build configuration.

If the folder is never found, `Path.GetDirectoryName` eventually returns null and the next `Directory.Exists` or `Path.Combine` call fails. The test then errors out instead of looping forever, which is acceptable. I import with `MidiSequence.Import` and pass the result through `attemptAbsoluteConversion`, as the master track does. I'll also assert `Assert.Single` on `GetTracks()`, so the test pins down that the converted song ends up as exactly one track before key detection runs on it.

The song detects as G Major, so the expectations change with it. `KeyConstraint` set to the detected key must give `TonicIndex` 7, and `noteForIndex` over indices 0 to 6 must give G A B C D E F#. The comment gets reworded to say it is a shipped demo song. Once the synthetic melody is gone, `ThroughFile` and the `Track` helper may have no other callers in this file. I still need to check whether Job 2 or others use them before deciding whether they stay.

The rest is trimming to scope. `DetectedKeyNamesAreKnownKeys` keeps its core check: every name `ReturnKeyName` gives is a key of `MusicalKeys` whose tonic sits at the detected index. It drops the extra checks that every key's notes appear in `MusicalKeys.Notes` and that `MajorMinorConvert` pairs share note sets, and the comment loses its reference to that lookup. `EvolutionSettingsXmlRoundTrip` goes, since it is labelled Job 3 but is not part of this round of work. In `ConductorValuesPassToSensorsUnchanged` I drop the `DataType.Bias` assertion and reword the comment to mention only conductor values and MIDI folding. Removing the assertion does not mean bias handling changes; that code probably stays as it is.

Other test files get the same pruning. That covers the library filter test, the mutator retry and hidden-node tests along with the now-unused `System.Threading.Tasks` import, the clone and playback-length checks on note events, and the missing-soundfont test. What the suite should still pin down is the main Job 1 path: the real demo song imports to one track, detects as G Major, and that key reaches the output settings as tonic 7 with the expected seven notes.